The virtual quantity template code and the shared virtual quantity manager hard-code magic values. The inverted question mark '¿' and inverted exclamation mark '¡' serve as the object-class and object-name wildcards, and the manager's identity is the literal 6. The same symbols and ids are defined or relied on elsewhere in the project, so a change in one place can silently break matching or identity here. These values should come from the project's shared definitions, so there is one source of truth. Behaviour must not change.

Today the template constructor splits the full name on ':' and looks at the second and third segments. It turns a segment into a "(.*)" capture group only when that segment is exactly one character and equals '¿' for the class or '¡' for the name. Any longer segment stays literal. When a name matches, the same two characters are replaced in the expression with the captured groups. The class group is read first, then the name group, and every occurrence is replaced. SharedVirtualQuantityManager declares `public const long Id = 6`.

The problem is duplication. The wildcard characters appear four times as bare literals. If they disagree with what QuantityInfo uses when building or parsing names, matching fails without any error. The manager id is the same kind of issue: other classes are being moved to named serial numbers from the shared generator, such as Knot's empty serial number and Deck reporting its own Id. I'll point the wildcard checks and replacements at Core.QuantityInfo.ObjectClassWildCard and ObjectNameWildCard. The Id will come from Core.SerialNumberGenerator.SharedVirtualManagerSN. Id is a const, so that member must itself be a compile-time constant. I still need to check that it is declared as one and that its value is still 6, or persisted data keyed on this id would break. I also need to confirm the two QuantityInfo members are chars equal to the current literals.

A test should pin down three things. A single-wildcard segment becomes a capture group. A longer segment that contains the wildcard stays literal. The class capture is substituted before the name capture, with all occurrences replaced. It should also assert that the manager Id is unchanged.